The accident-at-work emergent event does not build. Its helpers that gather candidate buildings (power generators, oxygen generators, research labs) compare each building's integrity state against an enum reached through `Building` rather than through the type the building list actually holds. Compilation fails, and the event cannot pick a building to malfunction. The event should compile again and keep its intended filtering: only non-hub buildings that are in the normal integrity state, below full efficiency, and fully functional.

`ReturnPowerGens`, `ReturnOxygenGens` and `ReturnResearchLabs` each filter `buildingManager.buildingModules`, a collection of `BuildingModule`. They compare `x.currentBuildingIntegrityState` with `Building.BuildingIntegrityState.Normal`. The field sits on `BuildingModule`, so its enum is probably nested there too. The `Building.` qualifier then points at a type or nested enum that either does not resolve or is not the field's type, and the comparison fails to compile. This probably comes from integrity state moving onto `BuildingModule` along with the other building code being reworked.

The smallest fix is to qualify the enum as `BuildingModule.BuildingIntegrityState.Normal` in all three predicates. Each predicate then checks the field against its own enum type. I could alias the enum or add a helper like an "is intact" property on the module, but that reaches into another class only to tidy three lambdas. The qualified name states the intent plainly. The other conditions stay as they are: the `CentralHub` exclusion, the `buildingEfficiencyScore < 100` bound, and `FullyFunctional`. All three methods currently share the same `powerGeneratorModule != null` filter. That deserves its own look, separately from this compile fix.

Before I finish, I should search the project for any other `Building.BuildingIntegrityState` references, since they would break the same way. I also need to confirm that `Normal` is a member of the enum on `BuildingModule`. A test should build a module list containing a normal-state generator, a non-normal one, one at efficiency 100, and the central hub. `ReturnPowerGens` should return only the first.